Our HTTP helper methods misbehave in two ways. A reply whose character set comes back empty, as opposed to absent, makes the helper throw instead of returning the body. Responses are also left open when a request fails with a web error that carries a reply, such as a 404 or 500, and when the helper returns an empty string because no character set is reported. After a few such replies, later requests to the same host can stall. Every code path should release its response. An empty character set should be treated as readable text, and the doc comment should describe when an empty string comes back.

Four helpers, DoGet among them, share one tail. They catch WebException and set response to null only on a timeout. If response is non-null and its CharacterSet is non-null, they build an Encoding from Encoding.GetEncoding(response.CharacterSet) and return DoResponse(response). Otherwise they return string.Empty. The existing comment says DoResponse always decodes as UTF-8, so the encoding only acts as a gate that decides whether a body is returned. That gate breaks when CharacterSet is an empty string, because GetEncoding("") most likely throws, and that exception escapes the helper. I plan to fall back to Encoding.UTF8 when the length is zero and call GetEncoding only when there is a name. This does not change decoding, since DoResponse ignores the variable anyway. Because null is now the only CharacterSet value that returns empty, I will update the summary to say that no Content-Type produces an empty string, which is how I read a null CharacterSet.

The second problem is leaked responses. When GetResponse throws a WebException for an HTTP error status, ex.Response holds an open response that nothing closes. The null-CharacterSet branch also returns without closing the response it was given. Each unclosed response probably keeps a pooled connection busy, so after enough failures later requests to the same host block until they time out. In the catch block I will close ex.Response whenever it is non-null, whatever the status, and the else branch will close response before returning string.Empty. I assume DoResponse already disposes the response on the success path, but I still need to check that.

Wrapping everything in using or try/finally would be tidier. However, the response is handed to DoResponse, and a using block in the caller could close it twice, depending on what DoResponse does. Closing explicitly at the two places where the helper abandons a response is the smaller change, and it leaves the success path alone. All four copies need the same edits, so they do not drift apart.

Tests should use a stub server. One reply has a Content-Type with an empty charset and should return its body without throwing. One reply has no Content-Type and should return an empty string. A run of error replies, more than the per-host connection limit, should each return an empty string, and a normal request afterward should still succeed without timing out.